The stage driver's "click NAME" command always presses the named button exactly once. A script that needs to press the same button several times has to repeat the line, which is verbose and noisy. I want an optional count after the name so one line presses it that many times. The separate developer-build startup option should also go from the driver and its usage text.

Today the "click" case passes the whole rest of the line to Engine.Click as the button name and prints "no active button" when that returns false. After that it calls Engine.Step once. I plan to split the rest on a space. The first part is the name, and an optional second part is parsed as an int count that defaults to 1. Engine.Click takes that count as a new second parameter, so its signature and body change as well. I am putting the repetition inside Engine.Click rather than looping in the driver. That way the engine decides whether the button is still active between presses, and a single failure message can cover the whole attempt. The error still echoes the full rest of the line. Splitting on a space means a name with spaces would now break, so I should check whether any button names contain spaces. A non-numeric count makes int.Parse throw. I am removing the --debug flag, along with its setting of Define.DEBUG_MODE and its mention in the summary, so that flag may need checking elsewhere.

Tests should show that "click Foo" behaves exactly as before and that "click Foo 3" presses three times. They should also show that an inactive button still prints the message.